The fax recipient test only checks that the fax number is held in the data model after OK. It never checks that the recipient data actually reaches the updated print ticket the driver receives, so a broken serialization would go unnoticed. The test should verify the emitted job settings.

Right now, after `_dataModelManager.OnOk()` succeeds, the test reads `FEATURE_FAX_ADDRESS_FAXNUMBER` for recipient 0 back through `features.GetStringFeatureManager(...).GetCurrentValue()` and compares it to "5550100". That only proves the in-memory feature holds the value. It says nothing about whether OK turns the recipient into print ticket XML, and that output is what matters downstream.

I'll replace the assertion. I'll build an `XmlOnlyPrintTicket` from `_dataModelManager.GetXmlForUpdatedPrintTicket()` with `sCapabilities`, `E_PT_NOT_FOR_USE_WITH_PSA` and `false`, then pull the job section with `GetJobObrefenPublicDocSettingsXml()`. The test should check that this string contains "Sales" and "5550100". "Sales" is probably a value set earlier in this test for the same recipient. I'll include the surrounding double quotes in each check so a match has to be a quoted attribute or value, not a stray substring. A substring check is looser than parsing the XML, but it is enough to show both fields are carried over without tying the test to the exact element layout.